Three problems show up in a level. A trap that overlaps a plain collider, such as a wall, raises an error when its attack comes due, because it assumes everything inside it is a character. When a gold drop is picked up, its floating label stays on screen, and drops cleared by the level leave their labels behind too. Once a tower has fallen, every further hit pushes the game-over event again. Traps should ignore non-characters, each drop's label should disappear with the drop, and a fallen tower should report its fall only once.

In Trap's trigger handling, once accumlateTime reaches attackRate, the trap fetches a Character from the other collider and calls OnSkillEnter on it without checking the result. A wall has no Character, so this throws. The fix is a null check around the call. Filtering by layer or tag would also work, but I don't know how colliders are layered across levels, and the null check matches what the handler actually needs. For the test I'll place a trap, create a bare BoxCollider, send OnTriggerStay, and capture Console.Error so I can assert that nothing is written to it.

In BonusCollider, the label is instantiated into a local hud, gets a UIFollowTarget pointing at HudTarget, and is then forgotten. The destroy path removes HudTarget and the drop itself, but nothing removes the label. I'll keep hud as a field and destroy it on that same path. Destroying the label from UIFollowTarget when its target vanishes would be more general, but it would change behaviour for every follower in the UI. The test counts UIFollowTarget objects: two drops add two labels, picking one up removes one, and pushing GE_DESTROY_BONUS removes the last. That last step assumes the level's clear goes through this same destroy code. That probably holds, but I still need to check it.

Tower.OnDamage subtracts the damage and pushes the fall whenever CurrentHP is at or below zero, so each later hit pushes game over again. The UIManager already tolerates this by leaving an open results screen alone. Rather than rely on that guard, I'll return early when IsDead() is true so the fall is pushed once. IsDead probably reads CurrentHP, so the hit that brings the tower to zero still gets through. The existing tower test already lands one extra hit after the fatal one, so its comment and the UIManager comment need rewording. Its assertions on IsDead and the scene being gone should still pass.